Several test classes each keep their own private copy of two helpers. One reads a host string the runtime returned and drops the test's reference to it. The other frees a list of wrapper handles. The copies drift in naming and shape. The wanted outcome is one shared version in the test fixture, so every test does this cleanup the same way.

HostFixture already provides HostObject and Release, and test files build on them. One file has HostText, another Text, a third HostString. All three cast HostFixture.HostObject(id) to string, call Release, and return the text. Some tests also repeat a foreach over a new array that calls GenericMarshaler.XcFreeInstance, while one file has a small params Free helper. Because the pattern is copied, a change to how strings are taken or handles freed would have to be made in every copy. The names also hide that each of these calls consumes a reference.

I'll put TakeString and a params Free next to Release in HostFixture. That keeps all reference handling in one place, and the name TakeString says ownership moves to the caller. I'll replace the local copies and call sites to use them. Some foreach loops over handles probably remain in files I haven't looked at yet, and I should check for them. The existing assertions on returned text and on an empty HostFixture.Errors keep covering the behaviour.